The grid view class for the match-and-clear board carries clutter that makes it harder to read than it needs to be. Every time it selects, unselects or hides a cell, it looks up the icon component again through a temporary variable. The coordinate helpers copy the icon size into a local and multiply by a stray factor of one. I want these spots written plainly, with no change in behaviour: selection feedback, hiding of cleared cells, the clear sound, cell placement and screen-to-cell mapping should all work exactly as they do now.

Right now, each time a cell reacts, the view goes through the same steps. When a touch ends or is cancelled, when a new cell is picked, when marked cells are cleared, and when a cell is marked and hidden in the second clearing loop, it calls GetComponent<EliminateIco>() on icoMap[x][y]. It stores the result in a local named eliminateIco and calls Unselected, Selected or Hide on it. The lookup tells the reader nothing and repeats a component search on every call. Calling Selected, Unselected and Hide directly on icoMap[x][y] only compiles if the element type of icoMap is EliminateIco or has those methods. Before I rely on that, I need to check the declaration of icoMap and the code that fills it. If it still holds GameObjects, the element type has to change to the component, and every place that writes to the map has to store the component.

The coordinate helpers have their own noise. The method that turns (i, j) into a local position copies EliminateIco.ICO_SIZE into a local that is also named ICO_SIZE. Screen2IndexX and Screen2IndexY do the same. Both screen helpers also multiply their offset by a literal 1. I will read EliminateIco.ICO_SIZE directly and drop the "* 1". Nothing writes to the size between the copy and its use inside these methods, so the values are the same. I will keep the arithmetic and its order exactly as it is: half-cell centring on x, rows hanging below the parent origin on y, and the (MAP_SIZE_Y + 0.5f) offset in Screen2IndexY that matches the placement.

I am choosing to leave some odd points alone. Screen.width / 2 and Screen.height / 2 are integer divisions, so odd screen sizes lose half a pixel. The comment already records that, and fixing it would shift which cell a touch near a border lands on, which does not belong in a readability pass. The clearing loop also plays eliminateSound once per cleared cell, so sounds stack on big clears. That stays as it is, and the comment describing it stays too. I also considered keeping a local reference to the icon in the touch handlers for readability. A single direct call on the map entry reads just as clearly, so the local adds nothing.

Edge cases are limited. At the points where the calls happen, currentIndexX and currentIndexY are the same indices as before, so the direct calls reach the same cells. If icoMap ever held an entry without the component, the old code would have failed on a null reference at the method call. The new code will fail at that point too, or the type system will rule it out. The other files in this cleanup include some removed float casts. Those need their own check for integer division. I will not assume they are harmless, since this file does not answer that.

A test should pin the coordinate maths. For a few (i, j) pairs, the position function should return the same vectors as before. At fixed screen sizes, including an odd width and height, Screen2IndexX and Screen2IndexY should return the same indices for the same inputs, both at cell borders and at cell centres. In play, tapping a cell should still highlight it, and releasing should still unselect it. A clear should still hide exactly the marked cells and play one sound per cell.